When adding a row from the toolbar fails, the user sees only a bare "add failed" warning ("Сбой при добавлении") with no hint of why. The likely cause is a new, not yet renamed record already in the list with the same name and designation. The message should say so, so users know how to fix it.

In toolAdd_Click a fresh T is created with its defaults and passed to AddObj. A return of 0 means failure, and then a warning titled "Добавить" appears and the handler returns. A code comment already gives the usual cause: the new object's default name or symbol collides with an earlier new row that the user has not renamed yet. The user never sees that comment, so the dialog is a dead end.

I'll keep the flow and the AddObj contract as they are, and put the explanation into the message itself. The existing text stays, and after Environment.NewLine comes a second line in Russian saying there may already be a new record with the same name and designation. The comment then duplicates the message, so I'll drop it. I won't have AddObj report a specific reason. It only returns a count, and a zero could in principle have other causes, so I'll word the hint as "possibly". To check: add one row, don't rename it, add again. The dialog should show both lines, and no row should be added or selected.